The community data code no longer builds against the current version of the shared core libraries. Those libraries have been reorganised: several enum members, namespaces and helpers were renamed. In this file, every place that builds display names for ID types, leave-package types, guest types and mail types still calls the old resource-string lookup `R.String`. That call no longer lines up with the library. The type dictionaries and name lists should keep resolving the same localized labels through the library's current string-lookup helper, so the project compiles again and users keep seeing the same captions for these types.

This file builds lookup tables for several enumerations. For ID types, guest types and mail types it creates an enumerator (`IDTypeEnumer`, `GuestTypeEnumer`, `MailType`). For leave-package types it creates one through `Activator.CreateInstance`. It then walks the keys. Each value becomes a dictionary key, and the display text is fetched from a resource path. The paths are built by joining a fixed prefix to the value: "guest/idtype", "service.leavepackage/packagetype", "guest/guesttype" or "post/type". In the branches that also fill parallel name lists, the same looked-up text goes into `AddIDTypeName`, `AddPackageTypeName`, `AddGuestTypeName` or `AddMailTypeName`. All of these lookups currently go through `R.String`.

The problem is in the library, not in this logic. The core libraries have been renamed across the board. Other files in the same effort show it: `WhereOp.Equal` becomes `EQ`, `In` becomes `IN`, `PhoneType` members are renamed, the `FileResourceCore` namespace becomes `CALLANO.Data.FileResourceCore`, and the `DBType` and `ApplicationType` members change too. The resource lookup has likewise moved to `StringUtility.String`, so the `R.String` calls here are stale. The fix is a rename at each call site, with the same resource path passed in.

I'm keeping it a direct rename and not adding a local wrapper, such as a private method that takes a prefix and a value. A wrapper would shrink the repetition across the dictionary-building sections of each type family. But it would mix a refactor into a compatibility fix, and any behaviour change would be harder to spot. Every call site keeps its exact string concatenation, so the resource keys cannot drift. The shape of the surrounding code also stays the same: the `DBexe`/`dbe` branches and the `Add...Center("true")` / `("1")` calls.

The main thing to confirm is that `StringUtility.String` behaves like the old `R.String` in the cases that matter. It should return the same text for an existing key. It should also handle a missing key the same way, for example an enum value with no resource entry. If the new helper throws where the old one returned a fallback, the `foreach` loops would fail partway through. The name lists would then be left partly filled while the dictionary is incomplete. How it treats missing keys, and whether it follows the current UI culture as before, still needs a look in the library. I also need to check which namespace `StringUtility` lives in. The sibling file now imports `CALLANO.Data.FileResourceCore`, so this file may need the same `using` directive if it doesn't already reach it.

Beyond this file, the rename has to be applied consistently. Any remaining `R.String` use elsewhere in the project will break the build in the same way, so a project-wide search for it is worthwhile. It should go alongside the enum and namespace renames already happening in the other files. Nothing about the dictionaries' keys or their order changes, so callers that read these dictionaries need no changes.

A test should build each of the four dictionaries against a known enumeration. It should check that every value maps to the localized text expected for its resource path under each prefix. Where the parallel name lists are filled, it should check that their entries match the dictionary values in the same order. A second case should cover an enum value with no matching resource entry, to pin down what the new lookup returns and make sure the loop completes.